The patcher client's core code uses cryptic local names such as `tt`, `ii`, `_versions`, `SFN`, `cV` and `response_`. They make progress math and patch-naming logic hard to follow. Rename them to descriptive names without changing any behavior, so the code is easier to maintain.

In the extraction routine, `tt` holds the fraction of an entry that one 4096-byte buffer covers. It is computed as 1 divided by the entry size over the buffer length, and passed to `StreamUtils.Copy` so it can scale progress. The comment above it already explains the meaning, but the name says nothing. `bufferFraction` matches the comment. I update the comment's example and the argument passed to `Copy` at the same time. The computation, the `File.Create` overwrite behavior and the callback wiring stay as they are.

This is one part of a wider cleanup of the same kind. `ii` becomes `entryProgress`, `_versions` becomes `serverVersions`, `SFN` becomes `patchName`, `cV`/`lV` become `currentVersion`/`lastVersion`, `_fs` becomes `originalStream`, and `response_`/`request_` lose their trailing underscores. All of these are locals or parameters, so no callers need to change. The only check is that each file still compiles, with no name clashes or shadowing. There is no new behavior for a test to pin down.